Several data-file actions misbehave. When a line in a loaded data file fails to parse, the file stays locked until the program exits. The 3Card and text exports report "Created Successfully!" even when the user cancels the dialog or enters an invalid file name, so a failure is followed by a false success message. Choosing the text export with nothing loaded should do nothing, as the Excel export already does.

ParseDataFile opens a StreamReader directly on the file. When a malformed line throws partway through, that reader is never closed, so the handle stays open and the file cannot be replaced or reopened. I could wrap the parsing in a try/finally, but the method is long and probably has several exit paths. Reading the whole file into a MemoryStream with File.ReadAllBytes closes the real handle before parsing begins, and nothing after that needs to change. The cost is holding the file in memory, which should be acceptable for these data files.

The export handlers call ThreeCardManager's Create3CardFile and CreateTextFile and then show the success message unconditionally, so a cancelled dialog or the "Invalid File Name -- File Cannot Be Created..." path is followed by "Created Successfully!". The handlers should show the success message only when those methods report that a file was written. That means both methods must return a bool saying whether they wrote the file, and I still need to check every return path in them. menuText_Click also builds the export table with no guard, so it should return early when _rawData is empty, matching the Excel export.

Tests should cover several cases. Clicking menuText before any load should do nothing and should not fail. After an invalid 3Card name, the last message should be the error. Cancelling the text dialog should leave the number of success messages unchanged. Finally, a file whose parse fails partway should be deletable afterwards.